When a test is saved under a chosen file name, the default test name should be the bare file name, with no folder path. Today this only works with backslash paths, so on systems that use another folder separator the whole path is left in the name.

Right now, after the file dialog returns .FileName, the code finds the last backslash with InStr, keeps everything after it, and then drops a trailing ".shk" in any letter case. So "C:\data\test1.SHK" becomes "test1". Because the search looks only for a literal "\", a path that uses a different separator never gets cut, and the default name holds the whole folder path. The loader in another part of frmMain uses the same hard-coded backslash to split filename into path and nombre_parcial, so I'm making the same fix there.

The fix is to search for IO.Path.DirectorySeparatorChar instead of "\". On Windows that is still a backslash, so nothing changes there. I'm leaving the ".shk" check alone. The comment should now say "folder separator". A test should check that a full path saved through the dialog gives just the base name without ".shk", in any letter case.